Lookups of localized text in the data tables pass bare numbers, such as STATUS column 3 and row 205 for the auto-quest unlock title. Nobody can tell which string a call fetches, and the numbers break quietly when a table shifts. Each lookup should name its column and row instead.

In HBAutoQuestManager the unlock title comes from getLanguageGameData(DATA_TABLE.STATUS, 3, 205). Only the trailing comment, "AUTO Quest Unlock", says what that means. The same pattern of bare column and row numbers appears in the tutorial titles, the ranking popup labels, and the item cell's skill cost and description lookups. The fix is to change the literals into named enum members cast to int: STATUS_COLUMN.NAME_E and STATUS_ROW.QUEST_ENABLE_AUTO_QUEST here. The getLanguageGameData signature still takes ints, so existing callers keep working.

The enum values must match the old numbers exactly, with NAME_E equal to 3 and QUEST_ENABLE_AUTO_QUEST equal to 205. Otherwise the title silently shows a different string. The work needs that enum definition plus the matching updates in the other managers. A check should confirm that each new name resolves to the same integer the literal used, so every label still renders the same text.